The settings panel no longer builds: the reward-tier enum it checks to hide the promo code button has been renamed, so it compares against a type that no longer exists. The panel should compile again and keep hiding the promo entry exactly as before.

In the settings panel, the promo code button is hidden when there is no logged-in player, when the player's ModStatus.RewardTier ranks above NORMAL, or when SbConfigManager.IS_iOS is set. The comparison names RewardTier.NORMAL. The reward tier enum is probably now DireRewardTier, since the player inspect panel makes the same swap for its Unranked check. The guild rank enum is renamed alongside it, from GuildRank to GuildRankType. So this is a compile fix. Only the type name in the comparison changes. The condition, its three branches and the BuySilversButton line all stay the same.

I could add a using alias for the old name instead. But the other panels reference the new name directly, and a lone alias would hide the rename. The strict greater-than comparison has to stay, so NORMAL-tier players still see the button and higher tiers do not. A test should check that the button shows for a NORMAL-tier player and hides for the next tier up. I should also search for any leftover references to RewardTier.